The product forecast query screen in MPS source planning has no test coverage. It opens from the 产品预测 entry and is made of a toolbar frame, a list frame and a lines frame, with a range dialog for filtering. We want a test that proves a user can do the whole flow. They filter by item code through the range dialog, get an alert on bad dates when filtering by completion date, and pick the item in the list. The lines frame should then show that item's open sales order lines, with the correct outstanding quantity and the customer short name.

The existing MPS source tests cover other pages, such as the time-grid master. The forecast query at PlanManage/MpsSource/query.aspx is untested. It is a multi-frame page. frame01 holds the toolbar, whose btnQuery script should point at query04.aspx. frame02 lists items and frame03 shows order lines for the clicked row. The range dialog is query0401.aspx, with a rdlChoose radio that switches between 完工日期 and 物料编号 and posts back. The test has to drive all of this through the existing helpers: Jobs.OpenEntry, Frame, Form, Toolbar, Alerts, Jobs.Returned and Jobs.RowIndex.

For data I create a fresh item, a customer and one sales order with two lines, all keyed by a short GUID fragment so reruns don't collide. The comment says the dialog's codes go to the list as nvarchar(9). So the prefix plus seven characters keeps the item code at nine characters, and a longer code would probably be truncated and fail to match. The first line has quantity 30 with 12 shipped. The second has 8 with 0 shipped. Both are status OP with a completion date ten days out. The returned quantity is 0 on both lines, so the formula 未交数量 = 数量 − 库存数量 + 退货数量 gives 18 and 8.

In the dialog I first select 完工日期 and submit, so the date fields appear. I enter an impossible start date, 2031-13-40, and assert the confirm button's alerts include "日期格式错误!". That pins down the client-side validation. Then I switch to 物料编号, enter the item as both start and end, and assert the dialog returns.

The list and lines frames then have to be re-posted to pick up the session filter. I locate the item's row and simulate the DataGridPro2 click. That means setting the iMouseClickedRowIndex, bCtrl and bShift hidden fields and submitting. After that I refresh the lines frame. The assertions use regexes that accept optional decimal zeros and whitespace between cells. That lets them match quantity, shipped, outstanding and customer short name in order for each line without depending on exact number formatting. If the row isn't found, the assertion prints the list text to make diagnosis easier.